In the role schema delete routine, activities are first repointed to a freshly generated GUID stored in a local named just `guid`. That name says nothing about its purpose, so readers must work out why activities get an unrelated ID. The variable should state its intent, with behaviour unchanged.

Before deleting rows from APD_Objective_Role for the selected role schemas, the routine builds a parameter placeholder list from `idArr`. It then updates APD_ObjectiveActivities so that any activity whose FObjectiveRoleID points at one of those roles gets a new random GUID instead. This detaches the activities from the roles about to be deleted. The value is held in a local called `guid`, which only repeats its type. I want to rename it `orphanRoleId`, so the update statement reads as moving activities to an orphan role ID that matches no surviving role.

This is a rename only. The GUID is still generated once per call, the SQL text and parameter handling through `MakeIdParams` stay the same, and the following delete from APD_Objective_Role runs as before. The variable is local, so no other code needs to change. Tests should confirm the update and delete still produce the same row changes.